Three places in this form build the "A门"/"B门" accessible-floor text for an elevator card, and each declares a throwaway string, kcmem1, that first copies kc1 and is then reassigned to kc2 before being passed to ICCard.GetUsedFloors. The extra variable and its reassignment make these blocks harder to read than they need to be. The request is to simplify all three blocks so they read directly, while the text they produce stays exactly the same.

In each of the three blocks that fill kedongloushu11, kedongloushu22 and kedongloushu33, the code splits diantik1 into kc1 and kc2, one per door. It then copies kc1 into a local kcmem1 and passes that to ICCard.GetUsedFloors together with dyhs1.Qishiceng, dyhs1.Zongceng and dyhs1.Memo. Next it reassigns kcmem1 to kc2 and makes the same call for door B. The local adds nothing. It is only an alias, and reusing one name for two different doors makes it easy to misread which string a call receives.

I will drop kcmem1 in all three places and pass kc1 and kc2 straight to GetUsedFloors. Strings in C# are immutable, and nothing between the assignment and the call modifies kcmem1, so each call gets the same value it got before. The results are still assigned and appended to the same fields with the same "A门: " and "B门: " prefixes, so the output is unchanged. I am leaving the existing comment about how the A and B texts are joined as it is. Any change to that formatting is a separate question from this cleanup.

The three blocks are near-identical copies. I could pull them into a shared helper, but that would widen the change beyond removing a redundant local, so I am keeping the edit minimal. There is no visible behaviour to break. A check could still pin one card's kedongloushu11/22/33 strings before and after and confirm they match. I should also confirm that kcmem1 is not used again later in any of these scopes.